In the payer/recipient entry dialog, "Save and add another" needs test coverage for the recipient case. After saving, the dialog should stay open and clear itself for the next recipient: tax ID and name empty, Delete disabled. Cancelling should then close and dispose the dialog, and exactly one recipient should be saved for the payer. This matters because people enter many recipients in a row, and a leftover record or a lingering form would cause duplicates or leaks.

The existing payer dialog test saves a new payer/company. It then finds the saved filer with Single on EntityName1 "Dialog Payer Inc" and checks its TaxId. That lookup is fragile. If another test, or a save-and-new flow, adds a filer with the same name, Single throws. So I'll change it to an Assert.Contains that matches on both name and tax ID, which states what we care about without assuming the name is unique.

For the new scenario, I open Filer with EntityTypeEnum.Recipient against a freshly created payer. I fill in an SSN, first and last name, and a US/NY address, then click btnSaveAndSetNew. Right after the click I record txtTaxId, txtRecipientNameLast and btnDelete.Enabled. A correct reset leaves the two fields empty and Delete disabled, because the form now represents an unsaved record. Then I click btnCancel and record IsDisposed, which should be true. The dialog must not simply hide itself.

Last, I assert that RecipientVM.GetRecipients for that payer has exactly one entry, with PersonNameLast "Another". That pins the count: the blank new record left after the reset must not be saved when the user cancels. If the dialog code doesn't already clear fields, disable Delete, and dispose on cancel after a save-and-new, I'll probably need to fix Filer itself. That part still needs a look.